The setup and game logs sometimes miss their last lines. When setup or the game exits, the final output it printed (often the most useful part, such as the error that made setup fail) is lost because the log file is closed before those lines are written. This makes failures hard to diagnose from the log the launcher points users to. The logs should always contain everything the process wrote, up to its exit, for both the setup run and the game run.

Both processes are started with redirected output, and BeginOutputReadLine/BeginErrorReadLine feed lines to a handler that writes them into a log writer. Each Exited handler posts work to the Dispatcher. For setup, that work reads ExitCode, disposes the process and the writer, reloads the backdrop and shows the result. For the game, it polls every 1.5 s until no process named CometCrash is left, then calls ended, which disposes the log. The problem is that Exited is raised when the process ends, not when the asynchronous readers have drained the pipes. OutputDataReceived and ErrorDataReceived can still fire after Exited, so the writer may already be disposed when the last lines arrive. Those lines are dropped, or the write fails.

The parameterless WaitForExit() is documented to block until the asynchronous output and error streams reach end of file. So I call it at the start of each Exited handler, before Dispatcher.BeginInvoke. Exited runs off the UI thread, so blocking there does not freeze the window, and because the process has already exited, the wait only covers the final flush. Doing the wait inside the dispatched lambda would block the UI thread instead. Adding a delay would be a guess that could still lose lines. For setup I use the captured p. For the game I cast the sender, since game is the same object. The lambdas become statement bodies, which means closing braces change at both sites.

The remaining logic keeps its order: ExitCode, the dispose calls, the backdrop reload and the polling for CometCrash. A test should run a child that prints a burst of lines right before exiting, on both stdout and stderr, and check that the log ends with the last line and that nothing writes to a disposed writer.